Across the slot machine game classes, `currentMode` is compared against bare integers such as 0, 1, 2 and 4. A reader cannot tell which game mode each number means, and a typo goes unnoticed. These checks should read as named game modes so the logic is self-explanatory and harder to get wrong.

In this file, `currentMode` is tested twice against literals. One test is `currentMode == 0`, which gates `SM_PlayControllerManager.ShowSpinButton(REEL_WAIT_TIME)` along with `freeSpinTotalCount == 0` and `nextRespin == 0`. The other is `currentMode == 4`, which triggers `PlayFreeSpinSelection` and the BGM fade-out. Elsewhere, 1 and 2 appear for free spin and bonus. `SlotMachineCore.GameMode` already names these modes as NORMAL, FREE, BONUS and INIT_FREE, so I compare against those members rather than adding per-class constants or comments.

This has to stay a pure rename. Every literal must map to the member with the same underlying value, and I should confirm that INIT_FREE really is 4 before relying on it. I also need to check how `currentMode` is declared. If it is an int, the comparison against an enum probably needs a cast, or the field type itself has to change. The same substitution goes into the sibling game classes so they stay consistent. A test would pin down that the spin button still shows in normal mode and that free-spin selection still fires in init-free mode.